The tray menu's event handlers have misleading names. Two handlers are named as if they handle CheckedChanged, but they are wired to Click. The submenu handler carries a generic default name. Readers of the form code are misled about which event fires and which menu item it belongs to. Rename them so each name matches the real event and control. No behaviour should change.

Right now autoScanToolStripMenuItem_CheckedChanged and autostartToolStripMenuItem_CheckedChanged are both subscribed to Click in the designer code. They are not subscribed to CheckedChanged. Their XML comments even say "This is wired to Click", which is a workaround for the bad names. The difference matters for autostart. Its comment explains that setting Checked from code, in SetAutostartStatus or GetAutostartStatus, does not run the handler. A reader who trusts the name would think the opposite. The DropDownOpening handler for windowsAutorunOptionToolStripMenuItem is called toolStripMenuItem1_DropDownOpening. The reason for that generic name is unclear, and it does not tie the handler to its item.

I rename rather than rewire to CheckedChanged. Using CheckedChanged would make the handler fire when code sets Checked. For autostart that probably means SetAutostartStatus re-enters itself. So the names follow the existing Click wiring, and the comments drop the "wired to Click" remark since the name now says it. The three += subscriptions in the designer file have to change too, or the build breaks. I also need to search for any other reference to the old names. There is no logic change, so a build plus a manual check of toggling Auto Scan and Autostart and opening the submenu is enough.